The run tests, like the account/prompt and start tests, each carry their own copy of the same test plumbing. There is a lobby setup that builds a game, marks the player as agreed and past the tutorial, lets the test seed the server record, and logs in. There is also a reader for the system popup's message and a helper that waits for a popup and presses its button. The copies have drifted in wait time and in what counts as an open popup. The run tests should use one shared version, so popup handling behaves the same across suites and new tests stay short.

In the run tests, `Lobby` builds `new Game(false)`, fetches the user for `Pf360Platform.current.account` from `g.server`, sets `agreed` and `stats["PLAY"]`, runs the optional seed with the user and server, and calls `ToLobby`. `Popup` returns the popup text whenever the popup is open and its default panel is active. `Answer` waits up to 10 seconds for a given message and clicks a named button. The account and start suites have near copies, but theirs also require `btnOk` to be visible, wait 15 seconds, and in the start suite pause half a second before clicking. These are three slightly different definitions of the same thing.

The Game harness now gets a constructor that takes a seed (with or without the server) and then logs into the lobby. If seeding or `ToLobby` throws, that constructor disposes the game first, so a failed setup does not leave a live game behind. The harness also gets a static `Popup`, a static `Text`, and an instance `Ok(msg, moment)`. I will import these with `using static Game`, delete the local copies, and cut `Lobby` down to a single constructor call that keeps the same seed signature. I could have kept `Answer` with its button parameter. But both of its callers pass "btnOk", so the shared `Ok` covers them. The cost is behavioural: the popup now counts only while its ok button shows, and the wait grows from 10 to 15 seconds. Both relay and guest-finish prompts are ok-style, so that should hold, but I'll watch those two tests.

The relay test and the guest test must still find `POPUP_BUY_RUBY_RELAY` and `POPUP_FINISH_GUEST_MODE`, press ok, and then see the relay, or the restart with no users left on the server. The seeded user must stay the current 360 account, so the gold and distance checks still hold.